When an amount rule's match value isn't a valid number, showing the rule's condition text crashes. A rule might be saved with a bad value, or the user might still be partway through typing one. In that case the condition text should show the raw value as entered, and valid amounts should still display in currency format.

The condition text getter on CategoryRuleViewModel switches on MatchType. For AmountGreaterThan and AmountLessThan it calls decimal.Parse on MatchValue and formats the result with :C. The comment there even admits that a non-numeric value makes decimal.Parse throw. Because this is a property that the UI reads, the exception surfaces during binding or rendering whenever MatchValue is empty, null, partly typed, or garbage. I could validate MatchValue where it is set, but that would not protect rules that are already stored. The display path has to tolerate bad data either way. So I'll use decimal.TryParse in both arms: on success I format with :C as today, and on failure I fall back to "Amount > {MatchValue}" or "Amount < {MatchValue}". I'll also update the comment to match.

Tests should cover three things. A numeric value still renders in currency format. A non-numeric value such as "abc" renders verbatim without throwing. An empty value produces "Amount > " rather than an exception. TryParse uses the current culture, just as Parse did, so culture behaviour does not change.